Opening the help context menu on some forms crashes with a null reference error. It happens when no control has focus, or when the focused control has no name, has its own Tag, and its parent has no Tag. Help should just show nothing then, on every form that uses this pattern.

The handler takes help topics from ActiveControl.Tag, or from the parent's Tag when the control's Name is empty. The outer test reads ActiveControl.Tag directly, so it throws when ActiveControl is null. The else-if calls ActiveControl.Parent.Tag.ToString(). The outer test passes when the control's own Tag is non-null even if the parent's Tag is null. So an unnamed control with a Tag, inside an untagged parent, dereferences null. The following line already uses Convert.ToString on the same value, which turns null into an empty string. Using that in the else-if matches its neighbour and keeps the behaviour: an empty result just skips the topic rows.

I am adding an ActiveControl null check in front of the existing condition, rather than wrapping the handler in a try/catch that could hide real faults. The same code is copied into many forms, and the other handlers need the same edit. A test should cover three cases, and none should throw: no active control, an unnamed control with a Tag inside an untagged parent, and a named control with a null Tag.